Callers across the AI behavior-tree code refer to `CompStatus` values by inconsistent names: Running, Failure, Success, Suc, Fail, Action, Complete. The enum's member names now differ from all of these, so these references need to use its actual names. Otherwise the code does not agree on how to name each state.

This buff action stores `pure.database.structure.tree.CompStatus.Failure` when `hasBuff` is false, in both its setup path and `Tick`. Once the model's `buffCollection` lookup is reached, it stores `Running`. Other nodes using the same enum spell the states differently. The scene tree nodes use Suc/Fail and Success/Failure, and the firefx defense node uses Action/Complete/Fail. The enum's member names are `RUNING`, `COMPLETE` and `FAILURE`, so the fix is to move every caller onto those names. I am not adding aliases to the enum. Aliases would keep the mixed naming alive.

Here I only swap `Failure` for `FAILURE` and `Running` for `RUNING`. The logic stays the same: failure when there is no buff, and running after the `TryGet`. The spelling `RUNING` looks unusual, but it is the enum's own name, so I use it as it is. Callers I can't see here probably need the same renames, so I will search the whole project and build it to make sure no old names are left. A test should show that a missing buff produces failure and a present buff produces running.